Two things are wrong in the server database code. First, the name language filter never turns on, because its setting is read from an option name the server options don't use. Second, rules and messages added while seeding a server through a separate connection get the wrong numbers. The filter should honour its setting, and new rules and messages should be numbered correctly on whatever connection they are written to.

isNameLanguageFilterEnabled reads the server option "language_filter_name_enabled". The stored option is probably spelled "language_filter_names_enabled", so I still need to check the server option seeding. If that is right, getServerOption never returns "1" for this key and the filter stays off whatever the admin sets. The fix is to correct the key here rather than rename the stored option, which would break existing databases.

getMessageCount and getRuleCount always query serverCon. addRule and addMessage take a conToUse parameter and write through it, for example while a new server database is being seeded, but they take their next number from serverCon. That connection may be a different database or not open at all. I will give both count methods an optional connection that falls back to serverCon, so existing callers behave the same, and I will pass conToUse through from addRule and addMessage. A test should seed rules on a fresh connection and check that they are numbered 1..n. Another test should check that the filter reads as enabled when its option is "1".